On Mono, typing a quantity or an amount into the quote entry grid hangs the form. The cell-changed handler reformats the value and writes it back, and Mono fires the change event again even though the value is unchanged. The handler then keeps calling itself. Entering quantities and amounts needs to work on Mono, with the same formatting and totals as on Windows.

In the CellValueChanged handler, a quantity cell is reformatted with "{0:#,##0.##}" and written straight back into the cell. Column 5 is handled the same way with "{0:#,##0}", or it gets an empty string back when the entry is empty. It always assigns, even when the formatted text equals what the cell already holds. On Windows that is harmless. Mono raises CellValueChanged for an equal value too, so the assignment re-enters the handler and it recurses without end. The fix is to compute the formatted string first and assign only when it differs from the current cell value. After one pass the text is already formatted, so the next event finds it equal and stops. For column 5 I merge the empty and non-empty branches: format only when the text is non-empty, then do one guarded write. cal_Kin() still runs afterwards. Equals against the cell's object Value is fine for strings and simply returns false for other types.

The other grid handler with the same pattern needs the identical guard. A UI test should type quantity, unit price and discount the way a user does, then check the row amount "2,500" and the totals, including a save and a reopen.